Saving a batch of sales-out vouchers is not all-or-nothing today. Each voucher is committed on its own, so when a later voucher in the batch fails, the ones saved before it stay in the database. The handheld is told the batch failed while part of it is actually saved. The batch should succeed or fail as a whole, the same way the Add path already works, and the same way the other voucher batch-save endpoints should behave.

Inside the lock on vouchSaveCore, the sales-out save opens objConnection and loops over listVouchDatas. For each voucher with a matching Inum it runs the lookups (filling caddcode from ds2 and so on). Only then does it call BeginTrans, run SaleOutAdd, and CommitTrans. The catch block rolls back only when inTransaction is set, and that covers only the voucher in flight. Any earlier voucher is already committed. The existing comment even points out the contrast with Add, where one transaction covers the whole batch.

I'll move BeginTrans to straight after objConnection.Open, before the loop, and CommitTrans to after the loop, still inside the lock. The inTransaction flag then spans the whole batch, so the existing catch rolls back everything. The lookups run inside the transaction too, which is fine: they are reads on the same connection. A failure in Open still leaves nothing to roll back, because the flag is not set yet. Committing per voucher and deleting earlier vouchers by hand on failure would be a compensation scheme, and that is more fragile than a single transaction. I'll also update the comments in the body and the catch so they describe batch-wide rollback.

The other batch-save controllers share the same per-item pattern: shape change, transfer, purchase-in, other-in, material-out and other-out. They get the same restructuring so every endpoint behaves the same way. A test should send a batch whose second voucher fails and check that the first voucher is not saved. It should also check that a fully valid batch commits every voucher.